The file-list class in the kernel API uses one unclear name, `pr`, for two unrelated private helpers. One rereads the parent's files for Refresh, Refresh2 and Open. The other builds a document from a name and document type. Call sites say nothing about what happens, and the folder-side list has the same problem. I want clear, descriptive names throughout, with no change in behaviour.

Right now Refresh calls `pr(true, false)` after CheckParent. Refresh2 calls `pr(doNotify, fullRefresh)` after optionally adjusting the CDocManager. Open calls `pr(false, false)`. The document-insertion code separately calls `pr(in name, in documentType)` in three places to produce a CDocument. Only overload resolution tells these apart, so a reader has to check argument types to know whether a line rescans files or creates one document. I'll name the bool pair `ReadFiles` and the creator `CreateDocumentFile`. The folder-side class gets the matching rename: its `setNeedsRefreshState` becomes `ReadFolders`. Its summary already says it rereads the parent's directories, adding new ones and dropping vanished ones, so the old name wrongly suggested it only sets a flag. The file variant probably does the same for files, and `ReadFiles` mirrors that.

This is a rename only. A separate wrapper or a comment would leave the confusing names in place. The risk is mapping a call site to the wrong overload, so each call must keep its exact argument order and `in` modifiers. The compiler will flag any caller I miss. I still need to check whether anything finds these members by name through reflection or serialization. For tests, I'd confirm that Refresh, Refresh2 and Open notify and fully refresh exactly as before, and that the three document-creation paths, including the user-selected type path, still return the same documents and raise the same errors.